The app-level UI tests need a reusable way to get a signed-in user. Today the start test drives every step of the Welcome page by hand: switching to the sign-up page, filling the fields, sending the code, reading the OTP from the stub storage, registering, then typing credentials and clicking sign-in. Any other test that needs a logged-in main window would have to copy all of that. It would also have to cope with a main window already left open by an earlier test. Tests should be able to start as a fresh, registered, signed-in user in one step.

Right now the only test, `Start_SignUpWithOtp_SignIn_OpensMainWindowWithQuota`, does everything inline. It finds the `View.Welcome` inside `AppHost.Login`, sets `welcome.Page = "signUp"` and fills `resUserName`, `resPassword`, `resPassword2` and `resAgree`. Then it clicks `sendCode`, dismisses the message box and reads the OTP from `TestHost.Dir/supabase/otp/<email>.txt`. It types the code into `resCode`, clicks `signUp` and waits for the page to come back to "signIn". After that it swaps the password field between a wrong and a right value and clicks `signIn`. These steps are exactly what future tests need, so they belong in `AppHost` next to `Click`, `Named`, `WaitFor` and `CloseMessageBox`.

I'll add a `Welcome` accessor that waits for the Welcome control. I'll also add `SignUp(email, password)` and `ClickSignIn(email, password)`. `ClickSignIn` sets the user name, password and the `agree` box each time, rather than trusting earlier state, so callers can pass any credentials. It only clicks and does not wait, so the wrong-password case can still read the message box. `NewUser` ties these together: it makes a unique email, signs up, signs in and waits for a `View.MainWindow`. The email comes back through an out parameter in case the caller needs it.

Tests share one app process, so an earlier test may leave a main window open. `LogOut` snapshots the open `MainWindow`s on the UI thread and closes each one. The comment says closing the main window logs out and returns to Login. I'm relying on that, and the `Welcome` wait probably covers any delay before it shows. I make the snapshot a list first so that closing a window doesn't change the collection while I loop over it. The start test then shrinks to calls into these helpers and drops its `TransApp.Controls` using. It should still pin down the wrong-password message, that no main window opens after it, and the 8000 quota shown on the home view.